In the XSD helper's business logic, a private method named GetInstance returns a Type and not an instance, so anyone reading the reflection-based dispatch is misled about what it does. Rename it so the name matches its behaviour, as part of a wider naming cleanup.

The dispatcher takes an areaCode, calls GetInstance(areaCode) to get a Type, looks up methodName on it with a single string parameter, creates the object with Activator.CreateInstance, and invokes the method with the JSON payload. GetInstance itself builds the name "Alvorio.XSDHelper." + DQXiaQu + ".AreaXSDInfoNew" and resolves the type from it. It never instantiates anything, yet its name says it does, and the actual instantiation happens two lines later in the caller. That is confusing. GetAreaType describes what it really returns. The same cleanup also fixes misspellings like ciytCode and xsdCHeckPath, and replaces stmWSDL with xsdStream, elsewhere.

The method is private, so the only callers should be inside this class. I'll update the call in the dispatcher and probably grep to confirm nothing else refers to it. Behaviour does not change. Name resolution, the null or exception paths and the invocation all stay the same. The DQXiaQu parameter name is unclear, but I'll leave it alone for now. A test only needs to confirm the project still builds and that dispatching a known area code still reaches its AreaXSDInfoNew method.